Wifi pairing by QR code misbehaves in two cases. After a code is replaced, the old code's poll keeps running, so a phone that scans the new code is not paired promptly. And when a phone that is already linked over USB scans the code, polling ends silently: the code is neither cleared nor reported invalid. Both cases should resolve right away and visibly.

The poll task runs its whole body under _connectLock, so a new poll cannot start until the old one leaves the lock. Cancelling the token source only stops a task that has not started yet, because the running loop never checks the token. A replaced code therefore keeps polling and holds the lock, and the new code cannot pair until that loop ends. The USB branch has a separate problem. When the device already has a USB connection, it returns straight out of the task. That skips the QR clear and the invalid event, and leaves the token source in _cancelList.

I will keep the lock, since it keeps two polls from running at once, and make the running loop check the token. A cancelled loop should exit without clearing the QR, because the replacement code now owns it. For the USB case I will change the return to a break so it falls through to the normal clear-and-invalid path. While in this area I will also dispose the Ping.

The test should pin both cases. After a code is replaced, scanning the shown code must produce a connected event for the wifi phone. Then a device with the same ServiceId is registered as USB-linked and scans the code. That must raise "invalid:True", and RequestQuickMarkData must return different data afterwards. The test cleans up by disconnecting the paired device and removing the USB-linked one.